When the levels of a building type in the facility config start at 1 instead of 0, LevelMaxTemplate reads the wrong row or throws KeyNotFoundException. It should always return the template with the highest level for that building type, however the levels are numbered.

LevelMaxTemplate indexes BuildingDic[BuildType] with Count - 1. That treats the number of entries as if it were the highest key. The two only match when levels run from 0 with no gaps. If levels run 1 to 5, the count is 5, so the lookup reads key 4 and returns the second-highest level. If the keys skip numbers, the computed key may not exist at all and the lookup throws. The doc comment already admits this assumption, so the property should simply look up the largest key in the inner dictionary.

I'll use Keys.Max() through System.Linq. The alternative, checking the first key to work out an offset, still breaks when levels have gaps. Max costs a pass over the keys, but level lists are small. An empty inner dictionary would still throw, now from Max; that case probably never occurs for a configured type. Non-building cases keep returning null. A test should cover levels 1 to 5 returning the level-5 row, levels 0 to 4 returning level 4, and gapped keys returning the highest one. I'll rewrite the doc comment to match.